The ERC read-only check in ProductDetail still refers to old names: a CD version enum at `crmDBA.UserSettings.CDversion` and a lock state called `OWNED_BY_AN_OTHER`. These no longer match how the rest of the project names CD versions and lock states. The check needs to follow the current naming so the form builds and behaves the same.

`MakeERCReadOnly` skips the custom-version case. For other versions, it makes ERC read-only unless the product is new business or its status is not "Current". Otherwise, when product locking is on, it forces read-only if `isProductLocked` reports that someone else owns the lock. Both references use names that the rest of the project is moving away from. Elsewhere CD versions are read through `crmDBA.SystemInfo.UserSettings.eCDversion`. Lock states elsewhere are being reduced to `Locked` and `UnLocked`, replacing `isNotLocked` and `LockStatusLockedReadOnly`.

I'll point the version test at `eCDversion.CD_CUSTOM`. I'll map "owned by another" to `LockedState.Locked`, which is what AdminDetail now uses for its read-only lock case. I don't want to invent a finer-grained state.

I still need to check two things. First, that `CD_CUSTOM` exists in `eCDversion`. Second, that `Locked` really means "held by someone else". If it also covers the current user's own lock, ERC could become read-only for the owner, which would be a change in behaviour.

A test should cover three cases:
- a custom version leaves ERC alone;
- a non-custom "Current" product that is not new business becomes read-only;
- a locked product becomes read-only.